The exit window for mini sessions lists every session whose state is open, active or paused. It should list only logged-out tokens that are still open and waiting to be closed or paused. An active token is not the exit window's to close or pause, and listing it invites a wrong action.

Today GetOpenSessionDetails formats QUERY_SESSIONS with CONDITION_OPEN, which is "SessionStatus IN (3, 4, 5)". A customer who is still logged in (state 4) or paused (state 5) therefore turns up in the exit window next to the logged-out tokens. I narrow the condition to state 3 only and pass it as a parameter (3) through ParameterQuery.GetTable, rather than hard-coding a different IN list. I also rewrite the state comment to say what 3 means. GetAllSessionDetails still uses the not-deleted condition, so the wider listing stays available there. Any other caller of GetOpenSessionDetails that relied on active or paused rows still needs a look.

This test creates session 9103 as an active session. It used to assert the row appears in the open list, and now it has to assert the row is absent, while the all-sessions listing still contains it. The logout test elsewhere pins the other side: a logged-out token must appear in the open list.